The inference test window can be opened from the main form's evaluate menu, but it does nothing: its constructor receives the class list and ignores it. There is no way to choose an image, run the segmentation model on it, or see what was found. Users need to run the model on a chosen image and see the detected objects, with class names and colours, plus a count. The Assist results and this window should also be covered by a test.

Right now FormInferenceTest's constructor takes the Property holding the class list and throws it away. It doesn't even call InitializeComponent, so the window opens empty. I want a path box, a browse button, a run button, a result label and an image view. Running should load the image, call YoloV8SegClient.Predict with 0.6 as the threshold, and scale each mask contour from the output resolution back to input pixels. That scaling is what the Assist button does, and matching it means both features show the same geometry. Each class index maps to a name through the class list, and I fall back to the index as text when it is out of range. Errors go to Logger so the window stays open. Drawing skips empty contours, and a class with no matching entry is drawn in white.

The test should use a synthetic image with a bright square. Assist should produce exactly one "box" object whose contour lies on the 20 to 40 square edges and whose ROI is 20,20,20,20. Opening the form from the evaluate menu and running it on the same file should give "1 object(s)".